The main window's view model has no way to be built from the saved settings, so the window cannot come up as it was left. Volume, mute, equalizer, mini mode, docking, the chosen theme and the last station should all be restored at start. Several values the window binds to, such as the theme tag chips, the theme message, mini mode, the theme editor and the selected theme, don't tell the view when they change, so it goes stale. The window also needs state for the page panels, the compact forms and the station editor. Station lists should fetch their logos as they change.

Today MainViewModel holds much of its state in plain private fields: _themeTags, _themeMessage (a nullable string), _isMini, _themeEditor, _selectedTheme, and a _settingsTab that nothing I plan to keep needs. Nothing raises PropertyChanged for these. The theme rebuild code assigns ThemeTags = tagCards, and it now builds each ThemeTag with a count of the themes carrying that tag and whether the tag is switched on. So ThemeTags has to be a real bindable property or the chips never refresh. I am turning these fields into [ObservableProperty] fields so the toolkit generates the properties and change notifications. I am also making ThemeMessage a non-null string that starts empty, so bindings never get a null. Removing _settingsTab means I need to check that no other code still reads it.

The larger gap is construction. I am adding a constructor that takes AppSettings. It creates the RadioBrowserClient and RadioPlayer, and it fills the choice lists: alert actions, sort orders, presets, bands, credits and report reasons. It builds the nav items with Fluent symbols, which is why I need Wpf.Ui.Controls for SymbolRegular. The Themes and Settings entries stay apart from the five browse items as page items. The player raises its events on the thread that created it, so the view model has to be made on the window's thread. I am stating that in the doc comment instead of adding marshalling for each player event. The update checker works on a timer thread, so its Changed event goes through the application dispatcher with BeginInvoke.

Ordering matters in the restore. If I wrote the equalizer values one by one, a change hook would flip the preset to Custom part-way through. So I set _applyingPreset while I write the preset, preamp, bands and switches, clear it, and then call ApplyEqualizer once. Volume has to come before IsMuted, because setting a volume above zero un-mutes, and a saved muted state would otherwise be lost. Docked is set only when the saved DockSide is not None, so the default stays. Selecting the current theme is wrapped in _keepingThemeSelection so that restoring the selection doesn't apply a theme all over again. The favorite flag on every saved station is recomputed from the favorite ids, because those Station objects come from the settings.

For the pages and the station editor I am adding observable fields. These cover docking, mini-on-top, which page is open, the find-stream step and its checking state, the editor's text fields (the band starts as "FM"), the theme delete arming, the gallery status and the send-logs label. EditingStation also notifies its two derived properties, the editor title and whether an existing station is being edited. CanReportTheme is worked out each time from SharedIdOfShowing, so nothing has to keep it in sync by hand.

Station logos load in OnStationsChanged. Whenever a list is assigned, each station's logo is requested from LogoCache.Shared without waiting on it, so loading never holds up the list. Loading them here instead of in the views means every list that shows stations gets its logos the same way.

Tests should check these. Building from settings with muted true and a non-zero volume ends up muted. A saved named preset with custom bands stays on that preset and doesn't become Custom. SelectedTheme matches the current theme and no theme change is raised during construction. DockSide None leaves Docked at its default. Changing ThemeTags, IsMini or SelectedTheme raises PropertyChanged. Assigning Stations asks the cache for each station's logo.